The "touch" command runs its own frame and clears the touches itself, unlike the other input commands, whose next frame is run by the command loop. A touch should follow the same path: exactly one frame per input, with the touch lasting only that frame.

Right now `Handle` returns true for inputs, and the loop then calls `EngineLoop.RunFrame(FrameTime)`. The "touch" case is the exception. It calls `RunFrame` inside `Handle`, resets `Input.touches` to an empty array, and returns false. So touch frames are driven from a different place than drag or release frames. It also means the rule that a touch lasts one frame lives inside a single switch case.

I want "touch" to return true like the other inputs, so the loop runs its frame. The loop should also reset `Input.touches` after every command, right after the optional frame and still inside the try. Keeping the reset in the case would clear touches before the frame could see them. The warning about the cage side's button stays as it is.

Because the reset now runs after every command, I need to check that drag and release don't depend on `Input.touches` carrying over between commands. A test should confirm that a touch is visible for exactly one frame and is gone by the next command.